A ship's properties calculator cannot take anything from the ship's captain. The in-space captain block knows who the captain is and what licence level they hold for the ship, but a captain's skills never reach the ship's computed values. A hired captain whose skills should raise or lower stats or costs therefore has no effect on the ship in space. The captain block should be usable as a property source for the ship, so that the ship's numbers reflect the captain's properties, including when those properties change.

Today LogicBlockShipCompInSpaceCaptain holds an owner ship and an ILBInSpaceShipCaptain. Its public surface is the licence-level lookup, which maps the ship config to a driving licence id and asks the captain for its level. Nothing lets a properties calculator read from it. The hired captain type, LBStaticHiredCaptain, is already an IPropertiesProvider, so the values exist on the captain. What is missing is a path from the ship's component to those values.

I plan to make the block itself implement IPropertiesProvider and pass every member straight through to m_captain. That covers HasProperty, HasPropertiesGroup, the group mask, registering and unregistering the dirty-group event, and the five GetPropertiesById variants (Add, Min, Max, OneAddMulti, OneSubMulti). The calls compile against m_captain only if ILBInSpaceShipCaptain carries those members. It probably extends the provider interface, and I still need to check that. I forward rather than copy values because the captain owns the state. Passing the event registration through means that when a captain's group goes dirty, the ship's calculator gets the notice directly, with no cache in the block that could go stale. Exposing m_captain to the calculator would also work, but the block is the ship's component, and the ship's calculator probably gathers providers from its components, so the block is the natural place to plug in.

One edge case: the block holds a field that could change, for example if the captain is swapped. The block would then forward to the new captain, but handlers registered earlier stay on the old one, so whoever does the swap has to move them. I also need to confirm that m_captain is never null whenever the calculator queries the block. A test should attach a captain that holds a known property, then check that the block reports it through HasProperty and GetPropertiesByIdAdd. It should also mark a group dirty on the captain and check that a handler registered through the block fires.